Network callbacks and data classes across the project, including the match betting panel, still refer to JSON values through the CYRORIA namespace. The JSON type should be referenced consistently as LitJson.JsonData everywhere, so the codebase agrees on a single JSON library namespace and callers and callbacks keep compiling together.

In this panel, BetLogArrInit and NetGetBetCallback take a CYRORIA.JsonData and read it with Count and Contains("bet_list"). The whole project is being moved to refer to the JSON type as LitJson.JsonData, and both of these are public methods. Their parameter types have to match what the network layer and other callers pass in, or they stop compiling or no longer bind as callbacks. The method bodies only use Count, Contains and indexing. Those names appear the same in the other files that take LitJson.JsonData, so I expect the bodies to stay as they are.

I'm keeping the fully qualified name rather than adding a using LitJson directive. Other files already qualify it inline, so this matches them and avoids ambiguity if any CYRORIA import is left somewhere. Files that import the namespace get their using line switched as well. The rest of the callers, cache classes and tests change in the same pass, and I still need to search for any remaining CYRORIA references. The existing tests, such as the background-connect one that now declares LitJson.JsonData, should still build and pass.